The printer list setup code is hard to read because its locals have meaningless names such as strArray, strArray2, num2, item2, flag, flag2 and str2. The slot counter in the command-printer branch is especially confusing: its comments explain an off-by-one row index, yet the counter's name says nothing about slots. I want these locals to have names that say what they hold, in line with the descriptive naming used elsewhere in the class, such as sSelectName, sStatus and iCnt. The list's rows, icons and selection must behave exactly as they do today.

The method clears lstPrinter and fills it according to iSetType. For type 2 it reuses one string array for five fixed rows (SL-400, SI-600, SF-600, SW, SW-600), changing only columns 0 and 3. For type 3 it walks classMyPage.SendSettingsList and counts entries with num2. It fills strArray2 with the port text chosen by SendType, the serial parameters and the IP address. It adds a row for every slot except slot 1 and then sets the icon on row num2 or num2 - 1. For the other types it loops over PrinterSettings.InstalledPrinters and uses flag to decide whether a queue belongs in the list. Afterwards flag2 records whether the wanted name was found when picking the selection.

Nothing here is broken. The problem is that num2 and flag2 tell a reader nothing, and num2 is the value the comments discuss at length. "Slot 1 gets no row" and "the row is num2 - 1" only make sense once you know num2 counts slots. The names I'll use are iSlot for the counter, bAdd for the include decision, bFound for the search result, and sPrinterName for the installed queue name. The string arrays become items, which matches the items array the installed-printer branch already builds, and item2 becomes item. These follow the prefix style already used nearby (sStatus, sSelectName, iCnt, iSetType).

I'm doing this by hand and not by restructuring, for example replacing the slot switch with a table or splitting the branches into helpers. Both would change code paths I'd then have to re-verify against the icon and row-offset comments. A rename leaves every condition, index expression and string literal as it is, including `(iSlot > 1) || (iSlot == 0)` and the `iSlot - 1` row indexing. The comments that mention num2 by name need updating so they still match the code.

The main risk is name clashes. I'm giving the name items to three arrays and item to two ListViewItem locals. That is allowed only because the iSetType == 2, iSetType == 3 and else blocks are siblings, so none of these declarations is nested inside another's scope. The existing items in the installed-printer branch sits inside the foreach body of the else block and never overlaps the other two. I still need to check the rest of the method for any outer-scope local or parameter called items, item, iSlot, bAdd, bFound or sPrinterName. C# rejects a nested declaration that reuses an enclosing name, so the compiler will catch it, but I'd rather know in advance. sStatus and iCnt are declared elsewhere in the method and keep their names.

The companion handlers in the other file get the same treatment: num becomes iSetType in btnDelJob_Click before it goes to SetPrinterView, and btnSokutei_Click gets descriptive names too. Those changes are independent of this one, but they keep the class consistent. I also want to confirm that no reflection or designer code refers to these locals. That is unlikely, since they are method-local.

A test should confirm that output is unchanged. For type 2 it should check the five rows with their DPI values and icons 0, 6, 1, 2, 2. For type 3 it should feed at least three settings entries and check that slot 1 is skipped, that the slot 2 row sits at index 1 with icon 6, and that the port text for USB, LPT1, LAN and COM plus baud rate comes out as before. It should also check selection: the named printer is picked when it is present, and row 0 stays selected when neither the requested name nor the default printer is found.